The generated tendering controller code for ChangeRequestSettingsForAmendmentSupport carries a large number of using directives and aliases that nothing in it references. This leftover clutter slows down reading and review, produces compiler and IDE warnings, and adds needless dependencies on unrelated namespaces. The files should declare only the namespaces they actually use, and behaviour must stay exactly the same.

This file starts with a pile of using directives, several of which look unused. These include AlneDex.BLTemplate.Cultures, the alias AbstractionLibrary pointing at BLTemplateAbstraction, the BudgetAccounting model namespaces, the Tendering Models.Base and Generated.Base namespaces, Fenlalio.CommonLibrary.Web.UI, and the alias BaseAbstractionLibrary for ViewElementsBaseAbstraction. They probably accumulated from a generator template that imports a broad set for every controller. My plan is to drop only these and keep the ones the class body relies on, such as System.Web.Mvc, the ViewElements namespaces, Binding, Expressions and System.Web.UI.WebControls. The related controller files get the same cleanup, and the hand-written ChangeRequestSettingsForAmendmentSupportController becomes partial there.

Removing a using is only risky when a type or extension method resolves through it. An extension method brought in by a namespace such as Web.UI would not fail silently in the IDE, and the compiler would catch it. Aliases are simpler: I need to grep for AbstractionLibrary. and BaseAbstractionLibrary. in this file before I delete them. A clean build of the project is the real check, and the existing controller tests should pass unchanged. Nothing about runtime behaviour should shift.